The webcam barcode scanner picker sample has small style problems that make it read poorly as reference code. A return statement wraps its value in needless parentheses. The async camera-start helper capitalises its suffix as "ASync" instead of the usual "Async". The camera error handler copies the exception message into a throwaway variable. The sample should follow normal C# conventions, with no change in behaviour.

The picker method ends by returning `this.scanner` inside parentheses that do nothing. The private helper `StartMediaCaptureASync` breaks the .NET naming rule for async methods, which use the "Async" suffix. Its catch block assigns `ex.Message` to `errMsg` only to concatenate it on the next line. None of this is a bug, but people copy samples, so I want this file to read cleanly. Other samples are getting the same kind of tidy-up: stray semicolons in the two other picker samples and a redundant `ToString()` in an interpolation in the book inventory sample.

I'm renaming the method to `StartMediaCaptureAsync`. It is private, so the only call site I need to update is the one in the claim path. The comment next to that call names the method, so it changes too; otherwise it would point at a name that no longer exists. The catch block inlines `ex.Message` into the status text, and the message it produces stays the same. The return drops its parentheses but still hands back whatever scanner the field holds, including one left over from an earlier call when the pick fails. The existing comment says so, and I'm leaving that behaviour alone. A build is enough to confirm that nothing else refers to the old name. The app should still show "Scanner claimed" after a successful claim, and that text still replaces "Failed to initialize the camera:" followed by the exception text when the camera fails.